The field holding the `ProbeScanner` instance is named `mpactStartegy`. The name is misspelled and has nothing to do with what the field holds, so it confuses anyone reading the connect and disconnect logic. Give it a name that matches its type and purpose, with no change in behavior.

The class keeps a private `ProbeScanner` in a field called `mpactStartegy`. Where that name comes from is unclear, and it reads like a misspelling of "strategy". The field is used in three places. It is declared with the other connection state. It is stopped with a null-conditional call right after `StopPolling()` on the close path. And in the polling start method it is created from `ckPort`, `m_broadcast`, `ProbeList` and `SebumTicker`, then passed into the new `PollingLoop`. I want to rename it `probeScanner` so it matches its type and sits consistently next to `pollingClass` and `deviceProbeList`.

This is a pure rename. I leave the surrounding names like `m_broadcast` and `pollingClass` alone to keep the change narrow. The field is private, so nothing outside the class should reference it. Still, a search for the old name in the rest of the project is worth doing. Reflection or serialization keyed on the field name would be the only way this breaks anything. No new test is needed. The existing connect and disconnect behavior should just keep passing, including stopping the scanner after polling stops.